On Mono, clicking OK in the convolution settings dialog with invalid input shows the error message but still closes the dialog and reports OK, so the user loses their edits. Instead, the dialog should stay open after a failed settings check and report OK only when the entered settings are valid.

Right now btnOk has DialogResult.OK set in the designer code. btnOk_Click stores the result of CheckSettings in bCanClose, and SettingsForm_FormClosing cancels the close when bCanClose is false. That only works if the Click handler runs before FormClosing. On Mono, setting DialogResult raises FormClosing immediately, before any Click handler runs. So bCanClose is still true when the check happens, and the dialog closes with OK even when the input is bad.

Reordering events in FormClosing won't fix this, because Click has simply not run yet when FormClosing fires. Instead I'll drop DialogResult from btnOk and have btnOk_Click set DialogResult = DialogResult.OK only when CheckSettings passes. I'm keeping the FormClosing guard and the reset of bCanClose so that closing from the title bar or Cancel still works, and I'll update the comment there. The test should assert that after a failed PerformClick the dialog's DialogResult is None, rather than reading bCanClose.